When the map has no battle buttons, pressing left or right to cycle the selection throws a divide-by-zero error. Cycling with an empty list should simply do nothing, so that navigating an empty map is harmless rather than breaking input handling.

In SwitchSelected I start the index at 0 and, if selectedButton is set, take its position in battleButtons. I then wrap the index with a modulo by battleButtons.Count. The existing comment already admits that an empty list divides by zero. When Count is 0 the modulo throws before anything is selected. Even without that, battleButtons[index] would be out of range on an empty list, and mapInfoPanel.PopulateWith would get nothing useful.

The simplest fix is an early return at the top when battleButtons.Count is 0. That leaves selectedButton and the info panel untouched, which seems right when there is nothing to switch to. I'm not changing the -1 behaviour for a selectedButton that isn't in the list. The comment should keep describing that case and drop the divide-by-zero note. A test should call SwitchSelected in both directions with an empty list and expect no exception and no change to the selection. Another test should check that wrapping still works with one or more buttons.